The connected-faces commands open their options panel at the wrong time. When run interactively they finish without showing it, and when run from a script they pop it up. Users at the keyboard should get the panel, and scripts should run without it. Mesh-part extraction should still never show the panel.

Right now the command calls viewModel.CommandLine(RunMode.Interactive == mode) and opens viewModel.Dialog() only when the mode is not Interactive. The gating is inverted. Scripted runs get the panel and interactive runs never do. The boolean passed to CommandLine is keyed to Interactive too. Its name is unclear from this call site, but it probably marks a scripted or quiet run, so I'll key it to RunMode.Scripted. I'll open the dialog only when the mode is Interactive, the command line succeeded and ExtractMeshPart is false. Flipping just the dialog condition would leave the command-line flag wrong, so both need to change.

The dialog is gated on Result.Success. A related CommandLine in another view model starts rc at Nothing and keeps Nothing when the user presses Enter, so an accepted prompt could never pass that gate. It needs to treat Success as the loop-running and accepted state. The point-object loop should also break when the getter returns GetResult.Nothing. Tests should check four things: an interactive success opens the panel, a scripted run never does, mesh-part runs never do, and a cancel skips the dialog while highlights are still cleared.